The ICS files produced by the ICS writer have stray line breaks in them. A bare LF shows up after the VERSION line, after the DESCRIPTION value, and extra CRLFs appear around the recurrence and attendee sections. The result is empty lines and mixed line endings inside the VCALENDAR/VEVENT blocks. Strict calendar clients may reject the file or misread the properties next to those breaks. The output should have every content line end in exactly one CRLF, with no blank or LF-only lines between properties, while the properties and their order stay the same.

The calendar header is built by concatenating "BEGIN:VCALENDAR", PRODID and "VERSION:2.0", each followed by "\r\n". After VERSION there is a lone "\n" before METHOD, which leaves a bare LF line in the file. The description follows the same pattern. The body already has its CR and LF escaped to literal "\\r" and "\\n", but the property then ends with "\n" + "\r\n", so a bare LF is inserted before the real terminator. In the recurrence builder, strReccurring starts as "\r\n" when the appointment recurs. In getAttendeeData, strTemp starts as "\r\n", strName gets another "\r\n" appended, and so does strTemp after the CC names. Each ATTENDEE line already ends with "\r\n", so all of these produce empty lines.

My fix is to treat "each property line ends with its own CRLF" as the only rule. I drop the stray "\n" and seed strReccurring and strTemp with string.Empty instead of a line break. I considered normalizing or trimming the whole assembled string at the end instead. I'm rejecting that because it would hide the problem and risk touching the escaped body text. The pieces should just stop emitting separators they don't own.

Edge cases: with no To or CC recipients, strTemp now stays empty rather than contributing a blank line. I still need to check how callers concatenate the recurrence and attendee strings. If some caller relied on the leading "\r\n" to end the previous line, removing it would glue two properties together, so I'll confirm the preceding fragment always ends in CRLF. A test should generate an ICS for both a recurring and a non-recurring appointment, with and without To/CC. It should assert that the output contains no empty lines, no bare "\n" outside CRLF pairs, and that the DESCRIPTION line ends in a single CRLF.